Opening a folder whose manifest.xml is damaged, for example cut off mid-tag, lets an exception escape from opening the project instead of failing cleanly. Instead, the user should get an error message saying the project at that path could not be opened, and the project already open should stay loaded and untouched.

OpenProject already handles one failure, a location with no project, by showing NO_PROJECT_AT_LOCATION in a MessageBox. A manifest that exists but is not well-formed XML gets past that check. Reading it probably throws an InvalidOperationException, which is what XmlSerializer raises around an XmlException, and nothing catches it. I'll add a catch for InvalidOperationException next to the existing handler. It writes the FailedProjectOpen text, formatted with the path, to Program.WriteLog and shows the same text to the user. I'm catching that one type rather than a bare Exception so unrelated faults still surface. I still need to confirm that the window's Project is only replaced after loading succeeds, so that a failure partway through leaves nothing half-applied.

The test builds a fresh folder and writes a truncated manifest ("<Project><name>Demo</nam") into it. It then invokes OpenProject through Ui.Call, answers the message box with OK, and asserts that pw.Project is still the very same instance. That pins down both behaviours: the failure is reported instead of crashing, and the current project survives.